The Area Settings and Company Settings performance tests write their per-tab log entries under their own field names, such as date, PageCode, PageName, PageUrl, IsPass, ExecutionTime, ExecutionId and Remarks. The other dashboard and configuration tests each use yet another set of names for the same data. The result log should get one consistent record shape no matter which test produced it, so that entries line up with the log's columns and can be compared across tests. The values logged for each tab should stay exactly as they are. Only the field names should match the shared convention.

Each tab check in these two classes builds an anonymous object and hands it to pageTestResultLog.CreateLog. There are three tabs for Area Settings (Area Info, Dataset, Operating Hours) and five for Company Settings (Settings, Billing, Report Configuration, Email Server, Data). Every object carries the same information: a timestamp, the url twice, a descriptive label twice, the pass flag, the elapsed seconds rounded to two places, the fixed id 17048, and the three numbers read from the metrics dictionary under the keys LoadTime, TotalTransferredKB and TotalResourcesKB.

The problem is the property names, not the data. This file uses date, PageCode, PageName, PageUrl, IsPass, ExecutionTime, ExecutionId and Remarks. Sibling classes use Date/URL/Status/TimeTaken/Timeout_sec, or DateTimeStamp/DataResult/ResponseTime/PageScore, or Datetime/Match/Element_id/Perf_TLoad. Because these are anonymous types, CreateLog can only go by property names. It probably reflects over them to pick columns. If so, each test currently lands in different columns, or in none. I still need to check how CreateLog matches names, including whether case matters, given the lowercase date here.

The convention the other files are moving to is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I map each existing slot by position. The timestamp becomes DateTime. The url in the PageCode slot becomes Url, and the url in PageUrl becomes MethodName. The tab label becomes WebsiteName and, in the last slot, WidgetName. IsPass becomes TestResult, ExecutionTime becomes Duration, and ExecutionId becomes CompanyId. LoadTime, TotalTransferredKB and TotalResourcesKB already match and stay untouched. The values themselves do not change. That includes 17048, which now sits under CompanyId, while other classes log 19011 or 19425 there. Whether 17048 is the right company id is a separate question that I am not changing here.

I could introduce a shared typed record for the log entry, and the repeated blocks do suggest one. But the sibling tests are being aligned by renaming their anonymous objects in place. A typed class would also change what CreateLog receives, which is wider than needed. I rename in place and keep the same shape in all eight blocks, so the file stays symmetric with its neighbours. Leaving any one block behind would silently log that tab under the old names, so I go through all of them. That covers columnValues through columnValues4 in the Company class and the three in the Area class.

Comments elsewhere refer to these fields by their old names, such as TimeTaken, ResponseTime or PageUrl. The other files update those comments to Duration and Url. I should search this file and the remaining unshown tests for comments or code that still name the old properties. Any report query or dashboard that reads the log by the old column names also needs a look. Tests not yet converted would otherwise keep producing rows in the old shape.

A test should capture the object passed to CreateLog and assert its property set is exactly the eleven agreed names, with no leftovers like date or Remarks. It should also check that TestResult reflects pass and that Duration equals the elapsed seconds rounded to two decimals. The three metric fields should come from the matching tab's dictionary, for example metricsTab3 for the third entry. Running the same assertion for every tab guards against one block drifting out of the convention later.